When a take-away bill is settled with more than one tender (for example cash plus card), the bill shows up more than once in the list of takeaway bills for the open session. Each bill should appear exactly once, however many payments it has.

The panel that lists bills builds a join against a subquery on tran_paym_dtl. The subquery selects Bill_Paym_Tran_No for rows with Bill_Paym_Tran_Type = 15 whose session is still open (Sess_Closing_Time year 1900). It does not collapse repeats. A bill with two payment rows therefore yields its number twice, the inner join against Tran_Sales_Head doubles the bill, and the ticket panel draws two entries. The simplest fix is to make the subquery return distinct bill numbers. That keeps the join shape unchanged and removes nothing else. Rewriting the query as an EXISTS would also work but touches more of it.

The existing print test already settles a bill with two tenders and checks the payment string "1:189.00/189.00/0.00 4:21.00/0.00/0.00". I'll extend it. It opens the takeaway function via button 1510 and runs action 1526 to show the bills. It then asserts that exactly one Pan_Hold control in Panel_Show_Ticket has a Tag equal to that bill number. The assertion sits before Delete_Bill so the bill still exists when the list is shown.